The free-time trial coordinator no longer fits the reworked licence states. It still looks for a "Free" licence state, but trial claims now report None while they run. It also reports a refused trial request as OutOfFreeTime, which tells the user their time has run out when it has not. The coordinator should recognise a running trial and report refusals honestly.

Right now `HasCurrentTrial` matches `LicenseState.Free` with `FreeSeconds` set. Under the new `LicenseStatus.Of`, trial claims give None until they end and TrialNeedsRenewal after that, so the old pattern stops matching. I am changing it to match `LicenseState.None` with `Claims.FreeSeconds: not null`. That fits `CanUseFreeTime`, which is also true only for None. The `NeedsOnline` calendar guard stays as it is. I am matching None plus trial claims, not just None, because a device with no claims at all is also None and must not count as having a trial.

`RequestAfterTalkAsync` and the guard in `RequestAsync` refuse a request when the ledger is damaged, when talk is open, or, in `RequestAsync`, after disposal. In those cases they return OutOfFreeTime without ever contacting the server. That is wrong: the request was turned away, and apart from a damaged ledger, which counts as used up, the allowance was not used up. Superseded describes that better, and the UI will not tell the user their time is gone. Callers that branch on OutOfFreeTime still need a look. A test should check that a request refused while talk is open or the ledger is damaged comes back Superseded, and that an active trial is detected under None.